The primary site axis building factory is hard to read. In Generate, the buildable zone is held in a terse variable named bz, and the 90-degree rotation is written with an awkward double cast. Sibling factory and model code has similar naming noise, including misspellings and a misleading method name. The aim is clearer, self-describing names and literals in the factory, with no change in behaviour, so that the layout logic is easier to follow and to review.

Generate offsets the site inward by the setback through OffsetAndMaintainClosure and stores the result in bz. It returns null if that fails, builds the primary axis, and checks again for a null axis or a null bz. It then generates footprints, turns them into buildings, and passes bz into the BuildingLayout constructor. The name bz only makes sense thanks to the comment above it, and GenerateFootprints already names the same value buildableZone in its own parameter. Renaming the local to buildableZone brings the caller and callee into line. In GenerateFootprints, the perpendicular vector comes from rotating offsetDirVector by ((double)90).DegreesToRadians(). Writing the literal as 90.0 gives the same double without the cast.

The pure-rename approach keeps this safe. I am not restructuring the duplicate null check on the buildable zone, which runs both right after the offset and again alongside the primaryAxis check. It looks redundant, but leaving it alone keeps this change to naming only. Alongside this, the companion cleanups fix envelopMesh to envelopeMesh and drop a pointless element1D alias in BuildingDefinition.FromFootprint. They also rename GetNextNextDefinition to GetNextDefinition, since its doc comment admits it returns the definition right after the current index, wrapping to 0. The peripheral factory drops a Cast<Building>() after a null filter. That is probably fine if CreateBuilding returns Building? and the list still compiles as List<Building>, but it is worth confirming under nullable warnings.

No behaviour should change. An existing or new test should generate a layout from a fixed site and config, then check that the buildable zone, the footprint count and the building geometry come out the same as before. It should also check that a site too small for the setback still returns null.